After a cascade settles, the board tests check that no line of three is left. That check uses the same piece-type grid as the move finder, which marks covered, chained or trapped pieces as -1. So a leftover line that runs through a blocked piece goes unnoticed, and the test passes when it should fail. The settled-board check should count every plain piece of types 1 to 6 by its type, whether or not it can move. The move finder and the hint test should still ignore blocked pieces. The hint test's copy of the swap-and-check logic should also be shared with the move finder rather than written twice.

Right now `Types()` builds a grid for the whole board. A piece counts as plain, and keeps its type, only if its type is between 1 and 6 and it is not covered, not chained, not trapped and not a power cube. Everything else becomes -1. That grid suits the move search, because a piece that can't move should never be offered as a swipe. But the cascade test also runs `AnyLine(Types())` to assert that no line is left after the board settles. There, a covered or chained piece of the same color still sits in a row of three. Turning it into -1 breaks the run, so the assertion can't see such a line.

I'll give `Types` a `free` parameter that defaults to true. With `free` true it keeps today's behaviour. With `free` false it marks only non-plain types and power cubes as -1, and blocked pieces keep their type. Defaulting to true means the existing callers, the move finder and the hint test, behave exactly as before. Only the settled-board assertion switches to `Types(false)`. I prefer this to a second grid builder, because the bounds check and the loop over `Pieces()` stay in one place. I'll put a short comment on the method saying what -1 means in each mode.

Separately, the swipe search and the hint test each carry their own copy of the same routine. Each swaps two cells in the grid, asks `InLine` about both positions, and swaps them back. I'll pull that into a `MakesLine(t, r, c, r2, c2)` helper. It has to restore the grid before it returns, because the swipe search keeps reusing `t` across iterations. The swipe search then just compares `MakesLine(...)` with `match`. The hint test checks the four neighbours with `.Any(...)`. That needs System.Linq in the file, which I still need to confirm is imported.

In the hint test I have to keep the same conditions the old loop had. A neighbour must be inside both grid dimensions, must not be negative, and must hold a value greater than zero. As before, the hinted piece's own cell is not checked for being positive. The old loop ORed results across all four directions, and `.Any` stops at the first hit. That is fine because each `MakesLine` call restores the grid. The order of the directions doesn't matter for the result.

One thing to watch with `Types(false)`: power cubes are still -1 there. So a line that only exists through a power cube won't be flagged. That matches the old check, and power cubes probably follow their own matching rules. I'll leave that case alone rather than guess. Pieces outside the grid bounds are still skipped in both modes, and cells with no piece stay 0, as before.

The tests are the change, so what needs pinning down is that they still pass on a correct engine. The cascade test should now fail if a settled board keeps three of a kind through a chained, covered or trapped piece. The swipe search and hint test should produce the same answers as before, since their grid and their swap logic are unchanged in meaning. I'll run the whole board test class to confirm that nothing that passed before now fails under the stricter check.